When parsing or video selection fails during a Bing or Vimeo download start, the failure is only written to the error log. The download's state never changes and no error event is raised, so the item looks stuck and the caller is never told. These failures should be reported the same way as other download errors.

Right now the catch blocks in StartDownloadBing and in the Vimeo parsing path of StartDownloadVimeo only call oErrorLog.Write with the exception message. m_DownloadState is left as it was, no error event fires, and nothing is saved. A failure such as the Hashtable cast throwing on a config JSON that is not an object just disappears into the log. Any UI or queue that watches the state or listens for errors keeps waiting on a download that will never start.

I'll keep the log call and, after it, set m_DownloadState to enumDownloadState.ErrorOccured, call DownloadErrorHandler(this, ex), and then call SaveDetail so the error state is persisted. Raising the error event is probably what other failure paths already do, which would make this consistent. I still need to check that DownloadErrorHandler can't be null when it is invoked this way. The comments near the JSON cast and in both catch blocks must be updated to match. A test should feed malformed config or page data for each site and check that the state becomes ErrorOccured, the error event fires once with that exception, and the saved detail reflects the error.